In this device model, several attributes create CommunicationConfigCDIReadWriteAttribute with a bare 0 literal as the third argument. Which constructor that literal selects depends on C# overload resolution, and the attribute's constructors are changing. Every such call should still clearly and reliably target the byte-typed form, so the device configuration stays the same.

Right now attrs[2] in this attribute array is built from 0x005E, 0x0008 and 0x00. The third value is an int constant. C# converts it to byte without complaint only while the byte constructor is the only real candidate. If the attribute ends up with more than one three-argument constructor, which is probably the case, that same literal could bind to a different overload or make the call ambiguous. Casting it to byte states the intended overload outright and leaves the value unchanged. I prefer the cast to a named argument. Elsewhere the four-argument calls that start with a bool are moving away from named arguments, so a positional cast keeps these call sites consistent.

Every file that uses the three-argument form needs the same cast. Some are not done yet and still need a look. The four-argument bool-first calls keep their plain 0x00. The value is zero either way, so nothing about the device address or the option byte should change. A test should confirm that this attribute still carries 0x005E, 0x0008 and a zero byte, and that the project compiles with no ambiguous-call errors.